The test host builds game objects from prefab description lines. Those lines can set the tag, layer, position, scale and active state of an object and list its scripts, but they have no way to give a public script field the value saved in the prefab. As a result, scripts start with their default values and behave differently from the real game. Prefab lines should be able to carry such saved field values. The Inspector dump should also report each object's transform, so tests and debugging can see where things are.

Build reads each word of a description line. A word with "=" splits into key and value, and tag, layer, pos and scale are handled, along with the bare word "off". Any other word is treated as a script name, which is added disabled when it starts with "!". A word like "speed=3" would fall through to that last branch, so it would be looked up as a script name. The format has no notion of a field value. Show, the Inspector text, starts with the object's name and then lists script fields and TextMesh text. It says nothing about the transform. That leaves tests that check camera pans, scrolling panels or GUI placement with nothing to compare positions against when they fail.

I will add one more branch after the known keys. Any other key=value pair sets a public field on the object's MonoBehaviours. The pair refers to a script listed earlier on the line, so I pick the last component already added that has a field with that name. This keeps the format readable: the values sit right after their script, and no separate section is needed. The value is converted with Convert.ChangeType to the field's type using the invariant culture, so "0.34" parses the same on any machine. This works for primitives and strings. Fields of enum, vector or reference types would throw, so they still need a look if prefabs use them. A field named before any script that has it also throws, because Last finds no match. That is acceptable, since it points straight at a bad prefab line.

Show gains a Transform line with the world position, the Euler rotation and the local scale. A test should build a prefab that has a field override and confirm that the script sees the saved value. It should also check that the Inspector output includes the transform.